The random-quest timer stores the last load time in the device's own date format and reads it back the same way. If the player changes the device's region between sessions, the saved time no longer reads correctly, and the load can fail or give the wrong wait. The saved time should read the same whatever the region, because a settings change must not break quest loading.

QuestSystem writes lastLoadTimeKey with DateTime.ToString() and later reads it with DateTime.Parse(pref), and both use the current culture. With a Thai culture, for example, the calendar and format differ, so a value saved under one region can throw or read wrongly under another. I'll write with CultureInfo.InvariantCulture in both places: the date-only stamp on the first visit and the full stamp after a load. Reading uses TryParse with the invariant culture. I choose TryParse over Parse so that a value already saved in an old local format doesn't throw. It falls back to DateTime's default, which counts as long ago, so at worst a random quest becomes available early. That seems acceptable for old saves.

The existing test in QuestTests should restart under th-TH after seeding the time. It must still find an active quest picked from Bell or Glade_Berries. Its own read of the stored time also has to parse with the invariant culture.